The filter plug-in has two readability problems. In the F7 lookup handler for FInterestObjID, the collection of selected pay/receive organizations sits in a variable with the vague name `childSet`. The permission-org lookup also wraps the form object in a redundant `AbstractElement` cast just to read its Id. Please tidy both spots so the intent is clear at a glance. Filtering and permission behaviour must stay exactly as it is.

When FInterestObjID's lookup opens, the handler reads FPayRecOrgID as a DynamicObjectCollection. It breaks out if the collection is null or empty. Otherwise it builds a " FPAYORGID in (...) " filter from each row's FPayRecOrgID_Id. The variable holding those rows is called `childSet`, which says nothing about what it holds. I'm renaming it to `payRecOrgs` in the declaration, the null/count guard and the Select call, so all three uses stay in sync. The filter string and the early-break logic stay the same.

In the permission method, `((AbstractElement)(View.BusinessInfo.GetForm())).Id` casts only to reach Id. GetForm() probably returns a type that already exposes Id through inheritance, so the cast adds noise and I'm dropping it. I still need to confirm the form type inherits Id from AbstractElement rather than hiding it with a different member. If it hides it, removing the cast would change which Id gets passed to GetPermissionOrgIdList. After dropping the cast, the AbstractElement using directive may be unused, so that needs a check. No test should change: the lookup filter and the permission org list should come out identical.